When an image is accessed through its composite, for example with a "DEV1:" prefix, the attribute list includes pixel data (0x7FE00010) even when the image has no frames. Pixel data should be listed only when the image actually has frame content, so clients do not see or try to read an empty pixel data element.

In the native model code, the attribute tag list adds tagRoid, the pixel data tag, and the has-attribute check reports it present, whenever the object type definition from piimDicomDictionary declares it. They never check whether this particular object carries frame data. The object type decides it, not the instance, so an image with no pixels, such as the DaiStar one stored from header attributes only, still reports 0x7FE00010 when it is reached through its composite. I'll add a second condition to both places: MultiFrameUtils.GetFrameSize(this) must be greater than zero. Both need the same condition, because otherwise the enumeration and the lookup would disagree about whether the attribute exists.

For tests, I'll extend the DaiStar case so that accessing "DEV1:" plus the image gives no 0x7FE00010 in the output. In the DaiStar2 case, accessing the image with a DEV2 prefix must still show 0x7FE00010, which guards against over-filtering real images. GetFrameSize probably has some cost per call, so its behaviour on objects without dimensions still needs a look.